The bulk user upload (the UploadUserfromService job) cannot handle names containing XML-special characters such as an ampersand. A row with a last name like "Imported & Co" should be saved exactly as typed, and the import should still finish as processed. Today such a row breaks the import or mangles the name, which matters because real company and family names contain these characters.

The controller builds the import payload by concatenating each row's Status, FirstName, MiddleName and LastName straight into `<Rows>` XML. A raw "&" or "<" produces malformed XML, so the row is probably rejected or the text is lost downstream. The smallest fix is to wrap those values in `SecurityElement.Escape` where they are appended, which needs `using System.Security`. Rebuilding the whole string with an XML writer would be cleaner, but it is a much larger rewrite of a long block. `SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, so empty middle names still work. I still need to check the other fields in that block, including password and the number and role fields, to see whether they need the same treatment.

The current test uses the plain last name "Imported" and only checks firstname. I'll change the last name to "Imported & Co" and assert firstname and lastname together. Both go through `Stored`, as firstname already does, so the round trip is proven. The existing check that importdetails reads "Processed" with a total count of 1 stays, to show the escaped row still parses as one record.